The sync upload code for operatories, and the matching staff, provider and patient uploaders, is hard to read because of leftover naming. There are variables like `data2`, `RESPONSE` and `syn_response`, and some values are held in a temporary only to be copied into another variable. I want these methods tidied so the names say what they hold. Behaviour must stay exactly the same, including suspend handling and retries.

Right now the batch push serializes the payload into a variable called `data2`, which tells a reader nothing. It awaits `makeRequest` into `RESPONSE` and then copies that into `breakLoopCondition`. It passes `RESPONSE` to `IsSuspendSyncRequired` while `int.TryParse` reads `breakLoopCondition`. Because both names hold the same string, it looks as if two different values are involved. At the end of the batching loop, `syn_response` exists only to be returned. I'm renaming `data2` to `json`, assigning the awaited result directly to `breakLoopCondition`, and using that single name for both the parse and the suspend check. I'm also returning `await this.startPushingData(batches)` directly.

I'm keeping `breakLoopCondition` rather than inventing a fresh name, because the surrounding loop logic already refers to it. The same pattern is duplicated across the staff, provider and patient uploaders, so I'm applying the identical edits there to keep them consistent. The endpoint labels passed to `makeRequest`, such as "Operatories ", stay as they are. Nothing here changes control flow. A test should confirm that a non-numeric response that signals suspend still returns "suspend", and that the final batch result still comes back from the loop.